In RightPoint, the OnScreenResize handler uses opaque single-letter locals (a, b, c) for the view's corners and half-extent, which makes the positioning logic hard to follow. Give these values descriptive names so the intent is obvious, with behaviour left exactly as it is.

OnScreenResize converts the bottom-left screen corner (0, 0) and the top-right corner (Screen.width, Screen.height) to world space through Camera.main.ScreenToWorldPoint, storing them in a and b. It then computes c as half the absolute difference, places the transform at the midpoint of the two corners, offsets it by c.x to reach the right edge, and zeroes the local z with ZeroZ. The comment already explains what c means, but the names themselves carry nothing, so a reader has to work it out from the arithmetic.

This is a pure rename: a becomes min, b becomes max, c becomes halfSize. I keep the Abs() call, the division by 2 and the order of the assignments exactly as they are, so the resulting position does not change. The names are only locals, so nothing outside this method needs updating. No new test is needed, although an existing check that the point sits at the right edge after a resize would confirm the behaviour is unchanged.